For prefix-type forensics items, the word-end check still computes the word ending through GetEndOfWord first and then throws that result away. Only the slice matching the item's type should be computed, so prefix items skip the unused ending work and the logic reads plainly.

Inside the loop over forensics items whose Code matches, the code always calls GetEndOfWord(wordItem.Word, fi.MustEndPattern) to fill `ends`. When fi.Type is ForensicsType.Prefix it then overwrites `ends` with the leading substring of the word, up to GetCount(fi.MustEndPattern) characters and clamped by Math.Min to the word length. For prefixes the ending is computed and discarded. If GetEndOfWord has side effects or can fail on short words, prefix items still hit that path even though they never use the result. I still need to check what GetEndOfWord does.

I'm turning this into a single conditional expression: the prefix substring for Prefix items, GetEndOfWord for everything else. I prefer this to an if/else with a separately declared variable because `ends` stays one assignment and the regex match that follows is untouched. Behaviour for non-prefix items stays the same, and prefix items get the same substring as today. A test should cover a prefix item on a word shorter than GetCount's result, and a suffix item, and confirm the match outcomes are unchanged.